Every settings-style form repeats the same one-line Mono workaround to close itself: end the form with Cancel when it was shown as a dialog, otherwise hide it. The path-separator workaround is repeated in the same way. Each copy carries its own comment, so the copies can drift apart. The Mono behaviour should be handled in one place, so every form closes the same way and a future fix needs to be made only once.

In frmSettings, both the save-and-close handler and cmdReturn_Click end with the same line. If Me.Modal is true, the line sets DialogResult to Cancel; otherwise it calls Me.Hide(). A trailing comment explains that Mono re-enables the other forms only when a dialog closes. The identical line appears in frmCells, frmInternal, frmFTPSettings and several other forms. The Shell calls and the FileSystemWatcher path assignments likewise repeat an inline backslash-to-separator Replace, each with its own comment.

I'll add a HideDialog(Form) helper to the shared module, with the Mono explanation in its doc comment, and replace every copy with HideDialog(Me). In the same pass, MachinePath wraps the separator Replace. Behaviour should not change. A dialog still returns Cancel whatever the user did, so callers that check ShowDialog's result should probably still be checked. In frmSettings, SaveSettings still runs before the form closes. A test should confirm two cases: a form shown with ShowDialog closes and re-enables the forms behind it, and a form shown modelessly is only hidden and keeps its edited values.